The axis-aligned bounds that ObjectPathPenalty builds around a rotated object come out too small at non-cardinal yaw angles, so parts of the object fall outside the penalized area. The box should fully enclose the rotated rectangle at any yaw, not only at multiples of 90 degrees.

Right now I sum the two rotated extents into one vector, transform.forward * rectHeight plus transform.right * rectWidth, and take the absolute x and z of that sum. That only tracks one diagonal of the rectangle. At 0 or 90 degrees one term is zero on each axis, so the result looks correct and the swap of width and height that the comment describes holds. At something like 45 degrees, though, the forward and right components have opposite signs on one axis and partly cancel, so that axis shrinks, down to zero for a square footprint.

The usual fix for an oriented-box AABB is to take absolute values per extent and then add them: absZ is |forwardExtent.z| + |rightExtent.z|, and absX is the same for x. That covers both diagonals with no extra cost and no need to enumerate corners. The center calculation and the rest of the method stay the same. A test should rotate the object to 45 degrees and check that absX and absZ both equal (rectHeight + rectWidth)/√2. It should also confirm that 0 and 90 degrees still give the unchanged or swapped dimensions.